The trophies screen hard-codes its layout numbers. The base and icon sprite positions use literal offsets, and the page size of three trophies per scroll step is written as a bare 3 in the setup loop and in both the up and down scroll handlers. Adjusting the layout or changing how many trophies show per page means hunting down every literal and keeping them in step. The page size and offsets should each live in one named place, with no change to current behaviour.

In the setup loop, each trophy gets a background sprite placed with 0.23f for the vertical term and 0.15f for the horizontal term, and an icon sprite with 0.23f and 0.17f. The first three entries, where i + 1 <= 3, record their icon and base positions into mIconPosition and mBasePosition. The scroll-up handler subtracts 3 from mFirstAchievInList and the scroll-down handler adds 3. That 3 means the same thing everywhere, the number of visible rows, but nothing ties the three uses together. The offsets are similarly unnamed, and the icon's horizontal offset is a separate literal rather than something clearly linked to the base's.

I plan class-level constants. ROWS holds the page size. OFFSET_Y_BASE and OFFSET_X_BASE hold the base offsets, and OFFSET_Y_ICON and OFFSET_X_ICON hold the icon offsets. Their values stay at 3, 0.23f, 0.15f, 0.23f and 0.17f, so the output is identical. I keep separate Y constants for base and icon even though both are 0.23f today, so each can be tuned on its own. Note that the first argument is named Y even though mIpadOffsetX is added to it; I leave that naming alone.

The check mFirstAchievInList >= NUM_SHOW_ACHIEVEMENT - 2 and the <= 1 check also probably depend on the page size. I don't touch them now, but they need a look if ROWS ever changes. The mIconPosition and mBasePosition arrays must be sized to at least ROWS, and where they are allocated still needs checking. A test should confirm that scrolling one page up and down moves by exactly ROWS entries and that sprite positions are unchanged.